The AutoRip wrapper methods are hard to read because their locals have meaningless names. In the ripper start methods (StartManual, StartAutomatic, StartPlayOnly) and in the RTStreamItemToServerInfo overload that takes a comment, the server info pointer is called ptr and the manual rip mode value is called rM_MANUAL. StartManual also compares the continuous argument against a throwaway local set to true. I want these locals named for what they hold and the redundant comparison gone, with behaviour left exactly as it is, so that later work on the ripping code is easier to review.

Today StartManual declares a local flag set to true and tests countinous == flag. Since flag is always true, that test is just a check of countinous. It then picks 32 or 64 into a local named rM_MANUAL. That name suggests a constant for manual mode, but the value also holds the non-continuous 64. It looks up the server info into ptr, passes both to Start through Module1.MakeRipMode with RECORDING_REASON.RM_BUTTON, and stores the result in m_pRipper. StartAutomatic and StartPlayOnly follow the same shape with fixed values 64 and 128. The RTStreamItemToServerInfo overload that takes a CStringW* comment calls the single-argument version into ptr, sets the job comment on it, and returns it.

The fix is naming only. I'll call the pointer serverInfo everywhere and the mode value ripModeFlag, and drop the flag local so the condition reads simply as if (countinous). I thought about folding the choice into a conditional expression or named constants for 32, 64 and 128. That would change more than I want in a readability pass, and the existing comment already explains the values, so I'll keep the if/else. The countinous parameter's spelling is part of the public signature, so I'm leaving it alone.

Edge cases are about not shifting behaviour. The (ushort) cast on the flag stays. The order of calls stays the same: the server info lookup, then Start, then the assignment to m_pRipper, then GC.KeepAlive(this). The comment about m_pRipper being overwritten on each start still holds, and I won't touch that behaviour here. The same kind of renaming is going on in related wrapper files, such as the track-length limit getter and PlayMp3Buffer. Those changes should stay consistent with these names but need nothing from this file.

Since nothing observable should change, a test should pin down that StartManual(true) still builds the rip mode with 32 and StartManual(false) with 64. StartAutomatic should still use RM_AUTOMATIC with 64, and StartPlayOnly RM_BUTTON with 128. The comment overload should still return the same pointer it set the comment on. If native calls can't be mocked easily, a build plus a check that rip modes match for each entry point is probably enough.